The performance counters are inconsistent across the server. The UTrans key cache strategy reports its lookups under an attempt/hit pair of counters that no longer fit the counter set used by the other cache strategies. It should report under the same naming scheme as those strategies, so the statistics stay comparable.

Right now the UTrans loading strategy bumps `UTransLoadingTryCached` once argument is non-null, before the `UTransKeyCache.Get` lookup. It bumps `UTransLoadingCached` only when the lookup succeeds. Together these give a try/hit pair. The same counter set is being reworked for the unique-key and string search strategies. They move to a single `…CacheSessionCount` counter that is incremented at both points. For consistency I'm doing the same here with `UTransLoadingCacheSessionCount`. Keeping a separate hit counter just for this strategy would break the pattern.

One consequence: a hit now increments the counter twice and a miss once. The old hit ratio can no longer be read off directly. That follows the sibling strategies, and I'm not changing it here. The early returns stay the same. A null argument still returns false without counting. The counter enum needs the new member, and any dashboard that reads the old names needs a look. A test should check the count after a miss and after a hit.